The vocabulary test only covers a word played by itself. Nothing checks what happens when the user clicks one word while another is still playing: the earlier word's end must not switch off the new word's highlight or stop it early. That case needs test coverage.

Right now the test makes the root active, clicks Play on word 2, and checks that the source is playing clip "L1W4" with word 2 lit. It then runs 1.5 seconds and expects playback stopped and the highlight gone. Nothing covers interruption. If the word view tracks a clip's end with a timer or scheduled callback, the first word's end could probably still fire after a second word has taken over. It would then clear word 2's highlight, or stop its clip, too early. I am adding only test coverage here, not changing the word view itself.

So I first click word 0 and run 0.5 seconds, then click word 2. At that point word 2 must be playing "L1W4" and lit, and word 0 must no longer be lit. I split the later wait into 0.7 and 0.8 seconds, so the total stays 1.5 seconds and the final check is unchanged. The middle check is meant to land after the point where word 0's end would probably have come, had it played through. There I assert word 2 is still lit. After the full 1.5 seconds, the source must be stopped and word 2 unlit, as before. The play-all part that follows stays the same.